The startup tests in ArranqueTests run directly on whatever thread xUnit hands them. On a device the app runs on the platform's main thread, so these tests do not exercise it the way it really runs. Every test should run the app on the host's main thread, matching the job and rule tests, so that all tests behave alike and reflect real conditions.

Right now ArranqueEnFrioMuestraLoginOMainPageSegunLaSesionGuardada and VisitanteEntraAlMenuDeVisitante are plain void facts. They open the app with Entorno.Abrir and check MainPage, the detail page and the menu titles on the xUnit thread. The new job and rule tests go through Entorno.Prueba, which hands work to Plataforma.EnHiloPrincipal. These two startup tests are the ones left outside it. Building an App and its pages off the main thread can act differently from a device, and it may clash with tests that do use the main thread.

The fix is to change both facts so they return Task and wrap their existing bodies in Entorno.Prueba. Their bodies are synchronous, so the Action overload fits, and the assertions stay exactly as they are. That needs a using for System.Threading.Tasks. A hand-rolled dispatch inside each test would only duplicate the helper. The tests should still pin down three things: a cold start with no saved session shows LoginPage, a saved basicAuth shows PrincipalPage, and a visitor gets the Home, Noticias and Contactos menu with the "Welcome!" message.